The quick-set panels centre their left-column buttons with a bare 250 typed again at every call. In this panel that covers the single-cycle and continuous-run buttons. Other panels repeat the same literal, so the column width lives in many places and can drift if one panel is changed. I want that width defined once and shared, with each panel looking exactly as it does now. The flag in the execution-cycle handler that records whether robot mastership was taken also has an unclear name, and it should say what it means.

Right now `_cmdCycle` and `_cmdCont` compute their X position as `(250 - button.Width) / 2`. That centres each button inside a 250-pixel left column, whatever the control's actual `Width` is. The Y positions come from `this.Height`, and the comment above explains that arithmetic. I am leaving the vertical layout alone. The only problem is the horizontal 250, which also appears in the increment panel and the step panel, and another panel uses a bare 320 for the numpad. Nothing ties these copies together.

I will replace the literal with a shared `Width_Col` that holds 250, so every panel's buttons land exactly where they do today. The same applies to `Width_QuickSetSmall` in place of 320 in the numpad panel. I considered centring on `this.Width` instead. The code and the comments say the column is deliberately fixed and not tied to the form width, so that would move the buttons. A named constant changes nothing visible. It has to be an int so the expression stays integer division and odd remainders round the way they do now. Where the constant is declared, probably a common base that the quick-set panels share, still needs a look so that this file and the others can all reach it.

In the execution-cycle handler, `masterRegReq` becomes `masterRequested`. The logic does not change. The flag starts false and is set true only after `RequestMaster(MastershipResource.ROBOT)` returns in AUTO mode. The `finally` block calls `ReleaseMaster` only when the flag is set. So outside AUTO, or if `RequestMaster` throws, nothing is released. I have to rename the declaration, the assignment and the check together. The new name should also read as a whole identifier; breaking it across lines would still compile but would look odd. Alongside this there are small tidy-ups elsewhere, such as `ptLineEndForth` becoming `ptLineEndFourth`.

A test should pin down that both buttons' `Location.X` equals `(250 - Width) / 2` and that their Y values are unchanged. For the handler, it should check that `ReleaseMaster` is called exactly once in AUTO mode, and not at all in other modes or when `RequestMaster` fails.